The cached lookup of casting operators between two types takes several overlapping locks: the outer cache is locked again inside itself, and the per-type dictionary gets its own lock too. It is hard to read and to reason about. I want one clear locking scope that still keeps the cache consistent across threads.

Right now the lookup takes lock(CastingOperators) around the whole body. Inside it, it locks CastingOperators again before adding a new per-source dictionary, and locks Sources before scanning A's public instance and static members and caching M. Monitor locks are reentrant, so the inner CastingOperators lock does nothing. The Sources lock only nests a second monitor under the first, which is redundant because every read and write of Sources here already happens under the outer lock. It also adds lock-ordering risk if anything else ever locks a Sources dictionary first. The indentation is wrong as well, so the real scope is hard to see.

I will keep the single outer lock and remove both inner ones, so the check-then-add on CastingOperators and on Sources is atomic under one monitor. The member scan and the caching of a non-null M stay the same. A null result is still not cached, as the comment says. I still need to check that no other code locks a Sources instance expecting to coordinate with this method. A concurrent test should have many threads ask for the same A and B pair. It should check that each gets the same MethodInfo and that no duplicate-key exception is thrown.